Two parameter sweep definitions in the drivers' parameter code count as equal even when their stop values differ, because only the step value and the parameters are checked. Both equality checks should also require the stop values to match, so that sweeps with different end points are not treated as duplicates.

There are two comparison methods in this class. The first compares Step by its ValueAsString, then compares Parameters by position and string form when neither list is null. The second compares Step the same way, then looks only at visible parameters of a given device type, in list order. Neither of them checks Stop. So two sweeps that share a step but end at different points compare as equal. Whatever relies on this equality, probably deduplication or change detection, then treats them as the same.

I will add a Stop check, matching the Step check's ValueAsString style, to both methods, placed right after the step check so it returns false early. Comparing by string form keeps it consistent with the existing checks and sidesteps numeric formatting questions. I should confirm that Stop is never null at these points, in the same way Step is assumed not to be. The parts of the methods that come before the step check still need a look to see what else they already compare. Tests should cover both methods and pin down three cases: a different Stop with everything else equal gives false, the same Stop gives true, and the second method still ignores invisible parameters.